In the test scene, the hint panel's cooldown timer does not restart when a new level starts. The real game restarts the hint countdown each time a level is shown. Here the hint panel sits directly under the canvas, so the timer keeps whatever state it had before. The test scene should match the game, so that tests can check that, after moving to the next level, the hint button is not interactable and the timer is visible.

Right now the scene builder makes "HintPanel" a direct child of the canvas. It creates "GamePanel" later and inline, only to fill gui.StatePanels. So the hint panel is never switched off and on when the GUI changes state, and HintTimer probably does its countdown setup only when it is enabled. Its state therefore carries over between levels. In the game, the hint panel lives under the game state panel. Each time that panel is shown again for a new level, the timer's enable logic runs again.

I'll create "GamePanel" first and hold it in a local variable. Then I'll put "HintPanel" under it and reuse the same object in StatePanels, rather than calling Host.Child twice, which would make two separate GamePanels. The hint panel still starts inactive. One thing still needs a look: whether anything finds HintPanel by its path under the canvas.

A test should play a level, use a hint, solve the level and press Next. It should then check that HintBtn0 is not interactable, that the timer Root is active, and that asking for a hint again does not open the hint or count as a new use.